The backup engine and the destination classes keep their options and destination settings in single-letter fields, `_o` in the engine and `_c` in the destination classes. The code is harder to read and search because of it. These fields should get descriptive names across all partial files of the engine and in the destination classes, with no change in behaviour.

BackupEngine is a partial class. Its `EngineOptions` are held in `_o`, and the methods read it all through: `IsPaid`, `UtcNow`, `LocalNow`, `Passphrase`, `StagingDir`, and `ManifestDir` when loading and saving manifests. This part of the class loads and saves the manifest after a backup, and loads it again for a restore test. Nothing here is broken. The problem is that a reader cannot tell what `_o` holds without going back to the constructor. I'm renaming it to `_options` to match the constructor parameter. In the S3, SFTP and Azure destinations I'm renaming `_c` to `_config` in the same pass, so the naming matches across the code.

The field is declared in one partial file, so every other partial file has to change with it or the build breaks. That includes the manifest calls here. The compiler will catch any use I miss. I'm leaving the constructor parameter `c` in the destination classes as it is. There is no logic to test. The existing engine and destination tests should still pass unchanged, and that is the check.